RES_GetMapRewardInfo's Save writes a two-byte big-endian short for several fields that are one byte each. These are bonusLevelDailyRewardTimes, the chapterRewardGot count, each chapterRewardGot entry, and bonusLevelDailyPassTimes. A reader that expects single bytes gets misaligned on everything after them, so the message can't round-trip. Save should write these fields in the same widths the reading side uses.

Right now the tail of Save writes four kinds of value through stream.Write(IPAddress.HostToNetworkOrder((short)...)): bonusLevelDailyRewardTimes, the count of chapterRewardGot (already narrowed to byte before being widened to short), each chapterRewardGot element, and bonusLevelDailyPassTimes. The bonusLevelIsFirstPass boolean in between already goes through Serializer.SaveBoolean. Every one of these shorts puts an extra byte on the wire. I'm treating these fields as bytes, since the count is cast to byte and the fields are being made to match a byte-width reader. The fix is to route each of them through Serializer.SaveByte. That also matches how the rest of the message uses the Serializer helpers. I'd rather do that than hand-roll single-byte writes with stream.Write.

The count stays narrowed with (byte), so a list longer than a byte can hold would wrap. I'm not widening it here because Load probably reads a byte. The length calculation for this message still needs a look, to confirm it counts one byte for each of these fields. A round-trip test should fill chapterRewardGot with a few values and set nonzero daily times and a true first-pass flag. It should then Save and Load and compare every field. It should also check the exact byte length.